With hiding turned on (hide=1), searchable scans lose their text. In those PDFs the page's words are laid over the scanned picture in invisible render mode (3 Tr), and the junk filter treats that layer as hidden and drops it. The output is then empty, or the scan would need OCR. The invisible text layer should be kept as ordinary page text. White and tiny glyphs should still be hidden.

Right now `Hidden` decides a glyph is junk in three cases. The first is a glyph under 2pt high (Size > 0 and < 2). The second is a glyph whose text object has render mode 3, which it looks up through `FPDFText_GetTextObject` and `FPDFTextObj_GetTextRenderMode`. The third is a glyph whose fill color has r, g and b all at 240 or above. The render-mode rule is what breaks searchable scans. Their whole text layer is drawn in mode 3 on top of the image, so with hideJunk every word goes into the Hidden count and the page comes out without its text. I considered keeping the rule but skipping it when the text sits over an image. That needs a geometry check against page objects. Invisible-mode text on a page with no picture behind it is rare, so I'll simply drop the render-mode check and the text-object lookup it needed. I'll also update the summary comment on `Lines` and the comment above `Hidden`, and say why mode 3 is kept.

The test should add a page with a picture and "Scanned layer" drawn in 3 Tr over it. With hide=1 that text should appear in the output, and the ocr field should be 0, so the page counts as having text rather than needing OCR. The white text and the hex junk should still be counted as hidden, and with hide=0 everything should show up as before.